In the block that creates a new Material when the incoming name lacks a bare-name entry in the library, two local variables have confusing names: `valueOfBelieveableSourceOfTruth` and `prefixx`. Readers cannot tell what they hold. Rename them so they describe their contents. Behaviour must not change.

This branch runs when `material` is null and `MaterialDict` has no key for the bare name. The bare name is the part of `mat.Name` after its last "-". The code swaps `mat.Name` for that bare name inside `mat.Value`. It then builds a new name from the dictionary's current `Count()` plus "-" plus the bare name. Finally it writes that prefixed name back into the value. The locals carrying these two strings are `valueOfBelieveableSourceOfTruth` and `prefixx`. Neither says what it holds: the first is the value rewritten to use the bare name, and the second is the count-prefixed name.

I'll rename them to `valueWithBareName` and `prefixedName` and leave every expression and the order of operations alone. The edge cases stay exactly as they are now. Both `Replace` calls still swap every occurrence, not just the first, and the prefix still comes from `Count()` at this point. Both locals are declared in this block, so probably nothing outside it needs a look. A test isn't strictly needed for a pure rename. If one exists, it should confirm that a material named like "x-wood" gets a `Value` with the count-prefixed name, the same as before.